The administration pages build file and folder paths by joining parts with a backslash. On a host where the path separator is a forward slash, the resolved paths point nowhere. Process templates are then reported as "File not found", and renaming a process's web-forms folder quietly does nothing. Paths should resolve on any host, not only on Windows.

Right now this code joins paths with string concatenation and a literal "\\". Two places do it. One is the process template file, built from GetProcessesTemplatePathWithUserLanguage, the template folder and the file name, then checked with File.Exists. The other is the WebForms directory under Server.MapPath, which gets renamed through Selnotec.Workflow.Processes.Design.Helper.RenameDirectory. On a non-Windows runtime a backslash is an ordinary filename character. So File.Exists fails, DirectoryInfo.Exists is false, and the rename branch is skipped without any error.

I could move to Path.Combine. But the same pattern runs through the other administration helpers: custom menus, form templates, workflow data files and web service proxies. Those are plain concatenations too, and some also hard-code backslashes inside relative-path constants. Using "/" everywhere is the smallest uniform change, and Windows accepts forward slashes as well. Any verbatim-string segments such as @"\Default\" and the TemplateProcessesRelativePath constant have to change too, or paths will end up half converted.

A test should check two things on a slash-separated host. First, a template in the user's language folder is found. Second, renaming a process moves its WebForms folder.